Event calls across the game scripts are written several different ways. Some code casts the event enum to an int before registering, unregistering or sending. Other code names the enum type explicitly in angle brackets. Panel lookups spell out their enum type the same way, and one reward calculation casts a value that is already a big integer. This makes the code noisy and easy to get wrong when new events are added.

Every call site should pass the enum value directly, in one consistent style. Game behaviour must not change: every upgrade, refresh, coin and achievement event must still reach its listeners.

In the fruit station class, the constructor subscribes `OnJuiceUpGrade` and `UnJuiceUpGrade` by passing `(int)EventID.OnJuiceUpGrade` and `(int)EventID.UnJuiceUpGrade` to `Register`. `ClearFactory` unsubscribes them the same way. Several places send `(int)EventID.OnFreshMinValue`: the refresh path, the tip update, the upgrade handlers and the unlock effect. The upgrade buttons send `(int)EventID.OnJuiceUpGrade` with `DataIndex` when `flag_ship` is set, or when the player has bought VIP. The coffee station follows the same pattern. Coin, achievement and juice-man code instead call `Send<EventID>(EventID.X, ...)`. So the event system already accepts the enum through a generic path, and the codebase mixes the two styles.

The int casts carry no meaning of their own. They only restate the key that the event system probably derives from the enum anyway. The explicit `<EventID>` and `<UIID>` arguments are also redundant, because the compiler can infer them from the argument. I want one form everywhere: pass the enum value and let inference pick the type. That is shorter, and it is harder to get wrong than a cast that could silently accept any int. The opposite direction, adding `(int)` everywhere, would keep the weakest style. Spelling out generic arguments everywhere would just repeat what inference already gives.

The real risk is key identity. A listener registered through one overload must still be found by a send through another. Today the fruit station registers with an int and sends with an int. After the change, the enum overloads handle both register and send. I need to check that the generic overloads for `Register`, `UnRegister` and `Send` exist. They must reduce the enum to the same int key the int overloads used, because listeners registered elsewhere may still use ints. I also need to check that `Register` and `UnRegister` resolve to matching overloads. If they did not, `ClearFactory` could miss the handler, and a cleared station would keep reacting to upgrade events.

Overload resolution should favour the generic version when a plain enum is passed. An enum has no implicit conversion to int at all; only the literal zero converts implicitly, and that is from int to an enum. Even so, I should confirm there is no ambiguity where a payload such as `DataIndex` is also passed, since a params or object parameter could compete. The handler signatures for `OnJuiceUpGrade` and `UnJuiceUpGrade` stay as they are. The delegate type expected by the enum overload of `Register` must still accept them.

The same cleanup reaches other files. The coffee station's `Register` and `UnRegister` calls lose their casts. The coin, achievement and juice-man senders drop `<EventID>`. The guide panel's `FindPanel<UIID>` calls become `FindPanel(UIID.…)`. In the coffee reward calculations, `medal` is already declared as `BigInteger`, so `(BigInteger)medal` is a no-op and can go. The medal comments about 10 plus half the count are unaffected. There are probably other call sites with int casts that I should sweep in the same pass, so the codebase ends up with a single style.

Since nothing should behave differently, tests should lock down the wiring. After a fruit or coffee station is constructed, sending `OnJuiceUpGrade` with an index must reach its handler. After `ClearFactory`, the same send must not reach it. `OnFreshMinValue` sent from a station must still arrive at whatever listens for it. Coin add, cost and reset must still trigger `OnCoinFresh`. Collecting an achievement must still send `OnCollectAchievement` with the right id. One mixed case would catch any key mismatch between the two overload families: register with an int, send with the enum, and check the listener still fires.